Special-shape tools imported from .spt files come out with broken outlines in the generated shape XML whenever the shape sits off the origin or is rotated. D and double-D arcs sit in the wrong place, rounded-rectangle corners don't follow the rotation, a radial slot's end cap ends at the wrong angle, the ellipse outline zigzags, and a rectangle repeats its first side. Pin shapes get no proper edge type, and a failure while building the XML is silently swallowed. Every outline should close cleanly, with arcs that agree with their angles, and pins should be written as points.

The shape writer builds each outline from Line and Arc edges in a switch on the shape code. The straight flats are almost always scaled by dInch and rotated about the origin, but many arc centres are not treated the same way. For the single D (case 15) the arc centre is scaled but not rotated. For the double D (case 16) it uses m_fOriginX and m_fOriginY with neither scaling nor rotation. For the rounded rectangle (case 20) the corner centres are scaled but not rotated, even though Rotation20 is added to their angles, so the corners only line up when the rotation is 0. The result is arcs that float away from the flats they should join.

My fix is to put each centre through the same rotation the flats get: x·cos − y·sin and x·sin + y·cos, after scaling by dInch. I keep the existing angle arguments, which already include the rotation. I could instead stop adding the rotation to the angles and build the shape unrotated, but the flats are computed already rotated, so matching them is the smaller and more consistent step. For case 16 I compute the rotated centre once and use it for both arcs. The second arc there also has an end angle of −PI/2 + ta16 + Rotation16. Its start is 3PI/2 + ta16 + Rotation16 and its sweep is PI − 2·ta16, so the end must be PI/2 − ta16 + Rotation16, modulo 2PI. The radial slot's first end cap (case 2) has the same kind of mismatch. Its end angle adds Endangle, while its start is PI + StartAngle and its sweep is PI, so the end should be 2PI + StartAngle.

The rectangle case draws the first side as a Line element and then adds all four closing sides with CreateLine. The first side therefore appears twice. I drop the duplicate so only the other three are added. The ellipse loop (case 25) goes from the previous point to angle+tt and then back to angle+tt/2, so the path doubles back on itself. It also runs while angle < 2PI, which leaves floating-point rounding to decide whether a 61st pass happens. I move the second point forward to angle+1.5·tt. I also make the loop stop half a step short of 2PI, so the pass count no longer rests on rounding and the last point meets the first. I still need to check how angle is stepped and where x1s starts, to be sure the closure really holds.

The edge-type name mapping has no entry for code 17, so a pin shape gets whatever the fallback gives it. It should map to "Point". Separately, the catch that sets xdoc to null swallows the exception, so a broken build just looks like missing XML. I keep the null assignment but rethrow. Callers that relied on the silent failure probably need a look.

A quick way to check these fixes is with edge cases: non-zero rotation and non-zero origin together, arc angles that wrap past 2PI, and a ta value near PI/2 for the double D, where the sweep gets small.

The test should import a one-shape .spt through ImportSpt, with the shape off the origin and turned, for shapes 15, 16, 20, 25 and 2. For every Arc it should check that StartAngle + SweepAngle equals EndAngle modulo 2PI. It should also check that the outline closes: every edge endpoint matches exactly one other endpoint within a small tolerance. That check also catches a repeated side, because the endpoints of a duplicated edge match too many others. A separate test should import shape 17 and find an EveryEdge with EdgeType "Point" whose X equals 0.1 inch in millimetres, which is 2.54.